The dragon info view in the Lorvivio screen is kept in step between its landscape and portrait scroll views through a page-based interface. The shared scroll view component now works in terms of a current index. The screen should reset to the first entry whenever it opens, and rotation should keep the item the user was viewing, using the index-based calls.

Right now, on enable, the screen calls MyStart on m_ViewForDragon and m_ViewForDragonV and then SetPage(0) on each. The orientation handler copies GetPage() from one view into SetPage() on the other. The scroll view component exposes ScrollToIndex and GetCurIndex, the calls the Game21 screen also uses. So I move this file onto the same pair: ScrollToIndex(0) on enable, and ScrollToIndex(other.GetCurIndex()) when the orientation changes. The Game21 screen casts GetCurIndex to int before passing it. I probably need the same cast here if GetCurIndex does not already return int, so I should check its return type.

The order matters. MyStart has to run before the reset, because the comment says the view must be prepared first, and I update that comment to name ScrollToIndex. The rotation handler dereferences both views without a null check, unlike OnEnable, and I leave that as it is. A test should open the screen and confirm that index 0 is shown. It should then scroll, rotate both ways, and confirm that the same index carries across.